Precedence constraints between tasks need something to point at. In Biml a task should expose an output path named "Output", so another task can write `<Input OutputPathName="Truncate.Output" />` and have it resolve. Today `AstTaskNode` has no such path, and references of that form cannot resolve. Every task should carry this output by default, and it should count in structural comparison.

Right now AstTaskNode holds DelayValidation, Disabled, LoggingMode, and the Variables and Expressions collections. Its children list adds PrecedenceConstraints when that is set. Nothing on a task represents its outgoing path, so a precedence-constraint input such as "Truncate.Output" has no node to bind to. The test document relies on exactly that reference. I'll give every task an OutputPath child of type AstTaskflowOutputPathNode. It is created in the constructor with Name "Output", so the scoped name comes out as "TaskName.Output" with no need to write it in the Biml. That mirrors how transformations expose "Read.Output". It is a single default child rather than a collection because a task has exactly one success path for now. I bind it with AstXNameBinding as a Child schema type so it stays settable. SetChild keeps the parent link and the set-count tracking consistent with the other properties.

Two other pieces have to change. The child enumeration must add OutputPath unconditionally, so the path is visited during reference resolution and validation. Structure equality must compare it with ChildStructureEquals. One edge case: if someone assigns null to OutputPath, the children list would contain a null, and whether that is handled still needs a look. A test should load the document and confirm that "Truncate.Output" resolves to the ExecuteSQL task's output path, with the default name being "Output".